Two bugs in the Wumpus game's pit falls. Clicking a room while a fall is underway starts a second move, which leaves stale overlay copies over the next level's buttons and lands the player in the wrong room. Also, after winning on the last level, stepping out of the final pit and back in no longer shows the victory. A click during a fall should do nothing, and re-entering the last pit should keep the win.

MoveToRoom always builds a tunnelsOverlay StackPanel and starts the move animation, even while a fall is running. The fall and the move share the `dt` timer field, so a click during the fall takes that field over. The fall never finishes cleanly, and overlay copies stay in the layout root. The simplest fix is to return early from MoveToRoom whenever `dt` is non-null. A non-null timer means something is already animating, and ignoring the click is what a player would expect. Separately, FallPartTwo increments `level` and checks `level == levelDefs.Length`. On a second fall into the last pit, `level` goes one past that value, so the victory branch is skipped. Changing the check to `>=` keeps the win.

Tests should pin down both cases. First, click a pit and fire one timer step to start the fall. Then click an overlay button and run the timers. The layout root's child count should be unchanged and the current room should be the expected room. Second, after the victory, step out of the pit and back in, and assert that the states still read "Alive Fallen".